Starter dice set mods fail to attach to some characters. A character whose name contains a space is never matched by the mod, and a character that has dice but no runes is skipped altogether. Mod-supplied starter dice sets should reach every character that actually has dice, whatever its name looks like.

GetAllCharactersInDictionary builds the lookup that LoadModInfoFromMod uses to map mod entries to characters. Today it only includes characters whose CharacterRunes is non-null, even though dice live on CharacterDice, so a character with dice but no runes is dropped. It also keys by CharacterName.ToLower() with spaces kept, while the mod side strips spaces, so any multi-word name can never match. I'm gating on CharacterDice instead, since that is the data being filled, and normalizing the key as Replace(" ", "").ToLower() to match the mod side. The alternative of reintroducing spaces on the mod side is impossible, because the original spacing is lost once it is removed.

One edge case remains: two names that become equal after stripping spaces and lowercasing will still throw on Add. I'll note that in the doc comment and update the stale comment in LoadModInfoFromMod too. A test should confirm that a spaced name resolves, and that a character with dice but null runes gets its set.